Some local variables in the networking code have terse, unclear names that make the logic hard to follow. Examples are `dtu` for the delta map key, `iman` for the manager's handler, and `xcont` for the built-up sync context. They should be renamed to say what they hold, with no change in behaviour, so the delta-sync and message-reading paths read clearly.

In the delta normalization loop of iHRDNetHandler, a tuple of the sync id and the state's flag is built and named `dtu`. It is used to look up the previously stored state in `_deltaMap`. The current state is added to `_normalizedBucket` if no entry exists or if ComputeDelta reports a change. Then it overwrites the map entry either way. The name says nothing about its role, so I'll call it `deltaKey`. In RememberTargetSyncData.ReadMessage, `iman` holds HRDNetManager.Instance.Handler, so `handler` fits. In HRDSpawnItem.Context, `xcont` accumulates SyncContext flags and becomes `context`.

This is a pure rename. I won't touch the lookup-then-overwrite ordering or the flag-combining expressions, and I won't restructure the code around the names. The existing comment on first-send behaviour stays accurate. Each variable is local, so no callers change. The only thing to check is that the new names don't shadow a field or parameter in their scope. That probably holds, but I'll confirm the build compiles cleanly. No new test is needed. Existing delta-sync and spawn-context tests, if any, should pass unchanged.